The COM-visible wrappers for the Data Services expanded and projected result types are wrong in two places. The property setters pass an explicit generic type argument to `SetPropertyValue` that merely repeats the declared property type. The `AsIExpandedResult` method names the interface as `System.Data.Services.Internal.IExpandedResult`, but the interface this code should target lives directly under `System.Data.Services`. The wrappers need to name the interface by its correct namespace and write their properties consistently, so that COM callers can get the interface view and assign projected and expanded properties.

Each wrapper exposes pairs of properties over the wrapped `_instance`: `ProjectedProperty0`, `ProjectedProperty1`, `ExpandedElement`, and so on. One of each pair is typed `object` and the other is an underscore-suffixed variant typed `VallaRel.ClrObject`. The getters call `GetPropertyValue<T>` with the matching type, and the `ClrObject` getters also cast the result. The setters today call `SetPropertyValue<object>` or `SetPropertyValue<VallaRel.ClrObject>` by property name. `AsIExpandedResult` wraps `this.Unwrap()` through `ClrUtils.Wrap<...>` and casts to `System.Data.Services.Internal.IExpandedResult`.

The interface reference is the clear error. It should name `System.Data.Services.IExpandedResult`, not a type under `.Internal`. The concrete `GenericExpandedWrapper` does live under an `Internal` namespace, so the interface was probably placed there by mistake. The fix is the fully qualified name in three spots: the return type, the cast and the `Wrap` type argument. I keep wrapping `this.Unwrap()`, the raw object, rather than `_instance`, because the interface view is meant to sit over the underlying object and not over the handle. The sibling `AsGenericExpandedWrapper` wraps `_instance`, and that one stays as it is.

For the setters, I drop the explicit type argument and let the compiler pick the `SetPropertyValue` overload from the `value` argument. The explicit type adds nothing, since it only repeats the declared property type. I still need to check that a matching non-generic or inferable overload exists. The `ClrObject` setters matter most here: they need to reach whatever path stores the unwrapped value, so I should confirm which overload `value` of type `VallaRel.ClrObject` now binds to. I am leaving the getters alone, because there the type argument cannot be inferred from the call and is actually needed.

The same edits apply to every expanded and projected wrapper variant, whatever their number of projected properties. Those wrappers are generated in bulk, so I should make sure none keeps the old namespace, or the build will fail on an unresolved type. A test should do three things: call `AsIExpandedResult` on a wrapped expanded result and check that the result exposes the interface; set both the `object` and `ClrObject` forms of a projected property and read them back through the getters; and set `ExpandedElement` to null to check that nulls pass through.